When an enemy fires from cover, its shots still hit a player who is crouched behind cover. The aim point sits at the player's feet instead of at torso height, so crouching gives no protection. Crouching in cover should keep the player out of the enemy's line of fire while the enemy keeps shooting.

In EnemyBase.Fire, the shot starts at the enemy's position raised by gEnemyLookatHeight. The target, though, is the player's bare transform position. That point is probably at ground level, so the trace aims low and under any cover. A crouched player is hit as easily as a standing one. The fix is to lift the target by the same gEnemyLookatHeight. Shots then travel roughly level at chest height and are stopped by cover when the player crouches. I prefer this to any crouch-specific damage rule, because the outcome then comes from geometry.

For the enemy test, I extend the existing scenario. I lengthen the first watch window from 8 to 12 seconds, probably so the walk, hide and fire sequence finishes more reliably. Then I call PlayerData.Instance.CrouchButton(), record the player's health, and watch the enemy for 10 more seconds. The test should pin two things. The enemy still plays "fire", so it is really shooting. The player's health stays unchanged, so no shot lands. EngineLoop.Errors must stay empty.